UILauncher carries some noise that makes it harder to read. The GPS setup casts plain integer literals to int, which does nothing. OnNoticePopup reads a notice time from PlayerPrefs as soon as it starts, even when it returns early or assigns openTime again before using it. The sound manager's volume getter also stores its result in a temporary only to return it. I want these tidied so the code says only what it means. The GPS areas, the notice popup and the saved volume must behave exactly as they do now.

In the GPS setup, every integer literal passed to ClearGPSArea and SetGPSArea is wrapped in an explicit (int) cast. Literals such as 0, 1, 2 and 3 are already int in C#, so the casts add nothing. Dropping them leaves the same int values, so the Java methods that CallStatic resolves should be unchanged. The cast on eAreaType.T_AREA_SUDDEN is different: an enum needs it to become an int, so it stays. The float coordinates keep their f suffix.

In OnNoticePopup, openTime starts as PlayerPrefs.GetString("Notice" + _noticeIndex) before the check on _noticeIndex against _popupDataList.Count. When the index is out of range, that read happens for nothing. My reading is that openTime is probably assigned again later, before it is used, which would make the first read a dead store. I plan to declare it without a value. The C# compiler's definite-assignment rules will then reject any path that reads openTime before assigning it, so a clean build confirms the read was redundant. If it fails, some path really relies on the early value, and I have to rethink rather than force it. I still need to check the rest of the method to see where the real assignment happens.

The same clean-up applies in CSoundEffectMgr.GetSoundVolume: return PlayerPrefs.GetFloat("volume", 1.0f) directly, keeping the 1.0 default. No behaviour should change anywhere. Checks worth doing are that a saved notice time still decides whether the popup opens, that the GPS areas register with the same indices, and that the volume still defaults to 1.0 when nothing is saved.